Scripts that read Rewired input refer to the generated action constants through a mix of local aliases: `Actions`, `RewiredActions` and `ButtonAction`. One file also aliases `System.Action` as `Action` right next to them. This makes the code harder to search and review. Every input lookup should name the action constants the same way, with no per-file aliases.

Right now this furniture placement script has a `using Actions = RewiredConsts.Action;` alias. Its update path checks `GetButtonDown` for UiConfirm, UiCancel and FurnitureSeize through that alias. Other scripts use `RewiredActions` or `ButtonAction` for the same class. The input-hold script has both `Actions` and `Action = System.Action`, which are one letter apart and easy to confuse. The behaviour is fine. The problem is that grepping for where an action like UiCancel is used means knowing every alias.

I'll drop the alias and write `RewiredConsts.Action.X` in full at each call site. The other option is to add `using RewiredConsts;` and write `Action.X`. I'm not doing that, because `Action` then clashes with `System.Action` and would be ambiguous wherever both are in scope. The fully qualified form avoids that. The click-and-collect script already imports `RewiredConsts`, and the full name still resolves there. The rule has to be applied across every script with such an alias, including ones I haven't opened yet, so I'll grep for `= RewiredConsts.Action`. Nothing changes at runtime, so a clean compile is the real check, along with a quick manual look at placement confirm, cancel and seize.